The playback methods in SoundManager, namely PlayBGM, PlayTimerSound, PlayEventSound and PlayAniEventSound, all take their clip number as a parameter called `k`. The XML doc for PlayTimerSound just says "The k." From the signature, nobody can tell whether the number is an index, a volume, or something else. Callers need to see that it is the numeric ID of a music or sound clip. Please give these parameters descriptive names and fix the doc comment to match. How clips are found, loaded, logged and played must not change.

Each of the four methods formats the integer `k` into an asset name and then loads the clip. PlayBGM builds "Music{0:000}" and loads it through Resources.Load from "Sounds/". The other three build "Sound{0:000}" and go through AssetsManager.instance.GetAsset. Whenever the clip comes back null, each method logs "No find the music :" followed by `k` and returns. So `k` is always a clip identifier, and the name says nothing about that. The doc tag on PlayTimerSound only repeats the name.

I will rename the parameter `musicID` in PlayBGM, since it maps to a "Music" asset. In the three sound methods I will rename it `soundID`, since they map to "Sound" assets. Using two names instead of one shared `id` tells the caller which asset family the number belongs to. Every use inside each method body changes with it: the string.Format argument and the log concatenation. The `<param name>` tag on PlayTimerSound has to match the new name, or the doc comment drifts and the compiler warns. I will leave the log text alone, including the "music" wording in the sound methods, because changing behaviour is not the goal here.

This is a source-level rename, so positional call sites still compile. Any caller that passes the argument by name, for example `k:` or a named `loop:` together with `k`, will break. It is probably rare, but I still need to search the project for that. Because the parameter is unambiguous, it is also worth confirming that no local or field called `musicID` or `soundID` is being shadowed in these methods.

There is no behaviour change to test. A quick check should confirm that PlayBGM and PlayEventSound still produce the same asset paths for a given number, such as "Sounds/Music001" and "Sounds/Sound001". It should also confirm that a missing clip still logs its number and returns without playing anything.